The card-adding code in CardContainer holds the card it is about to place in a local called tempCard. The name suggests a scratch value, but this is the actual card: it gets its item and texture set and is then stored in CardsInContainer. The name makes the method harder to read. The same vague naming (temp, tmpAim, p, i, targetPos) shows up across the shop, hat selection, equipped-item and aiming code. The locals should have descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same.

In the add routine of CardContainer, the local tempCard starts as null. In the non-deck hand branch, it is set from the first inactive mesh's parent Card, and that mesh is then activated, its BoxCollider enabled, and its item and texture assigned. Otherwise it comes from CardMeshs[targetIndex] or from cards[targetIndex]. If it is non-null, its Item is set from IngameMatch.AllAvailableItems[itemIndex]. Then, if the container is not a deck, the texture of CardMeshs (when it is not a hand) or of cards at targetIndex is updated. Finally the card is appended to CardsInContainer even when it is null, which the existing comment says UnfreezeCards cleans up later.

The value is the card itself, not a scratch copy, so I'm renaming it to card. I checked the method's scope in what I read and saw no other local or field named card that would be shadowed. The whole method still needs a look to confirm that. The texture assignments in the non-deck path read tempCard.Item without a null check. I'm leaving them exactly as they are, because this is purely a rename and must not change behaviour.

The same cleanup goes into the related files. In ShopUser, i becomes item. In EquippedItem, targetPos becomes target, both for the field and for the Init parameter; the this.target assignment keeps them distinct. In ShopButtonChanger, p becomes connecter. In WizardHatSelection, temp becomes playerObject. In AimingController, tmpAim becomes aimDirection. No public member names change, and the RPC strings "Add", "PlayerReady" and "PlayerUnReady" stay untouched. For testing, a successful compile is the main check. A quick play-through of adding cards to the hand and the deck should then confirm that textures, items and CardsInContainer contents are unchanged.